Grabbing gray bytes or shorts from the display hands the pixel array back to the array factory, but the cached grabber still keeps and may return that same array later. Reused memory can then be read as stale or overwritten pixels. Each later grab should get a fresh array.

Both conversion paths, the one filling bytes by shifting gray values right and the one filling UInt16 shorts by shifting left, finish by calling ArrayFactory.ReUse(pixels). The existing comment admits that pixelGrabberReference still holds a grabber that can return that same array on a later call. Once the factory gives the buffer to someone else, a later grab through the cached grabber could hand back an array that another caller is writing into.

I am keeping the early release to the factory, which keeps allocations low, and clearing pixelGrabberReference right after ReUse in both methods. That way the next call has to build a new grabber and get a fresh array. I still need to check that the code reading pixelGrabberReference handles null by creating a new grabber and does not dereference it directly. A test should run two grabs in a row, change the first result or the recycled buffer in between, and confirm the second grab's pixels are unaffected.